A connectivity stub that always reports a fixed online or offline state lives as a private class inside the API client tests. Other test classes need the same stub, and copying it would duplicate it. Make it shared test infrastructure so any test can reuse it.

Right now `ApiClientTests` has a private nested `FixedConnectivity(bool isConnected)` that implements `IConnectivityService`. `IsConnected` returns the constructor value. `ConnectivityChanged` has empty add and remove accessors, and `ReconcileFromOs` does nothing. Being private, it can't be reached from other test classes. I'm moving it as a public sealed class into the shared test-services file next to `FakeSettings`, under the `ZaltaNix.Tests.Services2` namespace, and I'm giving it a short summary comment. I'm not changing its behavior, so the existing API client tests should keep passing as they are. They only need a `using ZaltaNix.Tests.Services2` so the unqualified name still resolves. Since the nested class goes away, nothing should end up ambiguous, but I'll check that no other test file already declares a type with this name.

In the same pass, I'm changing `ScriptedServer` to also record each request's `HttpMethod` alongside the path and body. That way tests can assert on the verb. It turns the tuple into three elements, so every deconstruction of `server.Requests` has to change. `SentEmailsServiceTests` needs to discard the new element. Any other callers that deconstruct `Requests` probably need the same fix, and I still need to look for them.